When an SDTRecebimento is read back from XML or SOAP, the time part of RecebimentoDataOperacao is lost, even though serialization writes it as a full datetime. The operation timestamp should come back exactly as it was written, time included.

The RecebimentoDataOperacao property is serialized with GxDatetimeString, so the XML carries both date and time. Its setter parses the incoming string with DateTimeUtil.CToD2, the same date-only parser the two date-only fields in this type use. That probably drops the time part, so a round trip silently truncates the operation timestamp to midnight. The fix is to parse with DateTimeUtil.CToT2, the datetime counterpart, so reading matches writing. The two date-only fields stay on CToD2 because they really are dates. The setter still does not call SetDirty, and I leave that alone since this is about parsing, not change tracking. The summary comment currently says the setter uses CToD2 and has to be updated to match.

A test should serialize an SDTRecebimento with a non-midnight RecebimentoDataOperacao, deserialize it, and assert that the hours, minutes and seconds survive. It should also cover the empty or null value, which is nullable in XML, so that it still reads back as an empty date.